The panel that holds a device list of access points and IP cameras no longer builds against the reworked shared definitions. It uses the old `UserType.Root` level, sets `Language` to null, and names device information by a `DeviceManager.`-prefixed path that no longer resolves. It should compile again and default to `UserType.Administrator`, as the sibling panels now do.

This panel refers to the shared types by their full names: `Components.Definition.Language`, `Components.Definition.UserType` and `Components.Definition.DeviceInformation`. Three things break. First, `m_UserType` defaults to `UserType.Root`, a level the other panels are dropping in favour of `Administrator`. Second, `m_Language` is explicitly set to null, and `Language` is probably no longer a reference type. Third, the `DeviceList` setter builds its AP and IPC lists as `List<DeviceManager.Components.Definition.DeviceInformation>`, and that prefix does not resolve.

I could switch the file to `using static Components.Definition` like the others, but the full names still resolve and work. So I only fix the broken spots: drop the null initializer, use `Administrator`, and write the generic type as `Components.Definition.DeviceInformation`. The setter's clear-then-copy behaviour stays as it is. Other uses of `Root` in this file still need a look. A test should check that the panel defaults to `Administrator` and that setting `DeviceList` copies both lists.